When the logger gives no reply or only a one-line reply to the free-space query, the Holter setup dialog fails while loading and never opens. It should open anyway, with the free-space label left as it is, so the user can still work with the dialog or cancel it.

While loading, the form sends STANDBY and then FREE, splits the FREE reply on newlines, and reads s[1] without checking. The label takes the first space-separated token of that second line and turns red when the number, with any "%" removed, is below 25. If the device has gone away or answers with a single line, the split gives fewer than two entries. Reading s[1] then throws, and the load stops before the battery level is set.

I'll put the label update and the colour check inside a check that s.Length is greater than 1. With a short reply the label keeps its current text and the code falls through to the battery bar, which the comment also needs to say. A try/catch around the block would work too, but it would hide other faults, and the length check states the actual condition. For a test, the logger process should be killed after a search, then Holter setup opened. The test should assert that the dialog opens, that its battery bar reads 0, and that Cancel closes it.